When no language name is given, the language loader already reads the Polish file pl.xml, but the recorded current language stays empty. The recorded language should be "pl" so it matches the file actually in use and anything reading it sees a real language code.

Right now the constructor builds FileName from the jezyki folder under mDanePodstawowe.SciezkaDoPlikow(), using "pl" when fileName is an empty string. Setting FileName loads the items straight away, so the Polish translations are in effect. But jezyk is assigned the raw fileName, which leaves it as "" in exactly that fallback case. The loaded data and the stored language name disagree. Code that compares or shows jezyk probably treats the empty value as "no language" even though Polish is active.

The fix is to apply the same empty-to-"pl" rule to jezyk that is already applied to the file name, and to reword the comment to match. I keep the check as fileName == "", the same as the path expression, so only the empty string falls back and the two stay consistent. A null or whitespace name is not affected. A test should check that an empty name gives jezyk "pl" and a FileName ending in pl.xml, and that a non-empty name such as "en" is kept unchanged in both.